Recovering email folders from a damaged PST file sometimes crashes or loses data. A row whose "Parent ID" is missing or not a number aborts the hierarchy pass, and the index scan can fail while walking the unique index list. Child offsets found during scanning are also not kept for later steps. Recovery should skip bad rows, finish the scan, and keep what it finds.

In the folder-hierarchy pass I cast each row's "Parent ID" to string and call long.Parse on it. On corrupted input that value can be null, DBNull, or text that is not a number, so the cast or the parse throws and the whole pass stops. I want to use TryParse on the value read with "as string", and skip any row that fails with continue. The pass then carries on with the usable rows, and a bad row cannot hand a stale ParentID to the inner loop.

The foreach over m_uniqueIndexDictList probably fails because the loop body changes that collection, which breaks the enumerator. Enumerating a List copy of it avoids that, and the body can still make its updates. Deeper in, when a child offset is added to currObj.childOffsets, I also write currObj back into lstObjsfound under (long)p_AlistObj[j]. Then the stored entry surely holds the new offset, in case currObj is a value type or a fresh copy. Tests should cover a row with a non-numeric Parent ID, a dictionary that changes during the scan, and found objects keeping their child offsets.